The accessor that list and row views use to fetch their bound data item is named GFLOCCEIKKH(). The name says nothing, so every call site in the AI editor rows, condition items, league entry collections and list views is hard to read and review. Anyone following how a clicked row reaches AIEditorPanel.SelectNode has to look up what that call returns. The accessor should have a descriptive name that says it returns the item's data, used consistently across the project. Behaviour must stay exactly as it is, and everything must still compile.

In ItemRowView, a view over AiBehaviorTree, each interaction override follows the same two steps: RemoveOnSelect, RemoveOnSubmit, RemoveOnClick, RemoveOnPointerUp, RemoveOnDrag, RemoveOnDeselect, RemoveOnCancel, RemoveOnEndDrag, RemoveOnLongPress, RemoveOnDoubleClick and RemoveOnHover. Each calls base.RemoveOnClick() and then passes GFLOCCEIKKH() to AIEditorPanel.Instance.SelectNode. That call returns the tree the row is bound to, but the name gives no hint of it. The same accessor is used elsewhere. ConditionItemView calls base.GFLOCCEIKKH() to get its ConditionKind. LeagueEntryCollection checks .Id on each entry's data. ItemListView compares .ID and forwards the data to SelectItem.

The fix is a pure rename to GetData(). I considered adding a GetData() wrapper that forwards to the old method. That would leave two names for one thing, and the unclear one would keep spreading. Turning it into a Data property is another option, but it changes the call shape at every site and gains little. Keeping a method and changing only the identifier makes each call-site edit a mechanical swap. Nothing about argument passing or evaluation changes.

The rename has to happen on the declaring base class as well. That is probably ItemViewBase and ListItemBase, or a shared ancestor, and it still needs a look. Every caller across the project then has to be updated in the same step, otherwise the build breaks. That includes this file, ConditionItemView, LeagueEntryCollection, ItemListView and the others that reference it. I also need to check whether anything looks the method up by name through reflection, serialized event bindings or string-based calls. The compiler would not catch those, and they would fail quietly at runtime. The other unclear identifiers nearby, such as BJBJPGFCALO and DHOLNPAGDLL, stay as they are for now to keep this focused.

Since nothing in the logic changes, the main check is that the project compiles with no remaining references to the old name. A useful test binds an AiBehaviorTree to an ItemRowView, fires a click, and asserts that AIEditorPanel.SelectNode receives that same tree instance. The ItemListView lookup should still select the row whose data ID matches the requested id. The LeagueEntryCollection checks should still treat an Id below 1, or below 0 in the negative-checking variants, exactly as before.